Clean up small housekeeping problems in the Water meter-management code. Region labels are misspelled ("Confirmatiom", "Aplet"), and one file imports its own namespace for no reason. A closing region marker also sits outside the class it belongs to. Fix these so the code reads cleanly, with no change in behaviour.

In this file the namespace is Welririx.MeterManagement.Water, and the file also has a using directive for that same namespace. That import does nothing and can go. The region before OnCloseConfirmation is labelled "OnClose Confirmatiom", which is a typo. At the end of the file, the class's closing brace comes before the final #endregion, so that region's end sits outside the class it opened in. The compiler accepts this, but it is confusing. It also breaks folding in editors, which expect a region's start and end to sit in the same block. Moving #endregion back inside the class and fixing the label mends both.

The other files in this namespace have the same kind of problem. Their regions are titled "Public method for Aplet call" in several forms. I fix both the #region label and the matching #endregion text in each, so they keep matching. None of this touches code that runs, so I don't need a new test. A clean build is enough to confirm nothing else depended on the removed using.